The core no longer builds against the reorganised native bridge. The Windows Store (WSA) device queries (running on a phone, touch capable, console) are no longer reachable the way the core calls them. The store transaction state names it switches on have also changed. The core should compile again and behave exactly as before: the quit button shows on non-phone WSA, console and phone detection still work, and purchase, restore and failure results still reach the in-app callback with the same arguments.

Today the core treats `WSA` as a class. It calls `WSA.isRunningOnPhone()`, `WSA.isConsole()` and `WSA.isTouchCapable()` in `mustShowQuitButton`, `isPlatformConsole`, the desktop-style platform check and the `gcv` branch. After the reorganisation, `WSA` is a namespace and the platform helper is `WSAStub` inside it, which the new `NComm` creates for the WSA platform. So every one of those calls now points at something that is not a type.

I will qualify each call as `WSA.WSAStub.…`. Those queries are probably static on the stub, but I still need to check that. The full qualification keeps the calls readable and avoids any confusion with `NComm.Platform.WSA`. I could reach the stub instance through `NComm` instead, but its `wsa` field is private. Adding an accessor only for these lookups seems unneeded if the queries are static.

The store listener switches on `StoreTransaction.PURCHASED`, `RESTORED` and `FAILED`, and those names have become `STATE_OK`, `STATE_RESTORED` and `STATE_ERROR`. The mapping must stay one-to-one. A successful purchase calls `onInAppCallback(true, id, false)`, a restore calls `(true, id, true)` and an error calls `(false, id, false)`. Any other state still falls through untouched.

Other files are already switching from `using NComm;` to `using static NativeComm.NComm;`. Tests should pin down that each of the three transaction states produces its callback triple. They should also check that on WSA the quit button and console answers follow the stub's replies.